The selector dialog has almost no automated coverage of the ways people actually use it. Nobody checks that picking single values, entering a between-range, excluding an entry, adding a variable, setting a variable offset, or saving the current selection as a favourite ends up in the selections the dialog returns, or in the stored favourites. Variables meant for multiple single values also seem to be missing from the variables offered for a multi-value selection. I want these dialog flows exercised end to end through the real dialog, so that regressions in any of them show up as failing tests.

The dialog tests today drive a form through `WhenShown(Sub(f) ...)`, which runs a single action once the dialog appears, and find buttons by name with `Button`. That is enough for "OK returns the chosen value". It is not enough for flows like expanding the dialog, switching tools, marking rows and adding them, because each action needs the dialog to finish handling the previous one. A tool switch in particular probably fills its table through the message loop. Doing everything in one synchronous action would act on controls that are not ready yet.

I will chain the steps on a WinForms `Timer`, 800 ms apart, starting from the shown form. Any exception in a step goes into a shared failure list and closes the form, so `ShowSelector` returns instead of hanging the test run. The test then asserts that the list is empty. Dialogs opened from a step, such as the offset editor or the save-favourite dialog, get their own `WhenShown` overload with the same pattern: record the failure and close. Steps register that overload before they click the toolbar item that opens the dialog.

Most of what I need to touch is internal to the dialog: toolbar items like `tbiSelExclude`, `tbiSelOffset` and `tbiSelSave`, the `Controller.Selection`, `mSelectionView`, and `GetCurrentToolControl`. I could widen their visibility or add test hooks. I'd rather not change the dialog's surface for tests. Instead, a small reflection helper looks up a property or field by name and walks base types with `DeclaredOnly`, so it sees both WithEvents properties and plain fields. Toolbar items get `PerformClick` through reflection, since their type isn't referenced here. Rows are chosen by matching the key found through each `ListViewItem.Tag`'s `Value`. One selection entry is marked by building a new collection of the selection's own type holding that single item and assigning it to the view's `SelectedItems`.

Writing the scenarios exposes a filtering bug in `SelUIUtil`. In the `SELTParameterSelection.All` branch, all three variable filters (plain, date, version) accept `Arithmetic` or `All`. They should accept `Arithmetic` or `MultipleSingle`, and the summary comment should say so. Probably that is why a variable like `ZCOUNTRYLIST` isn't offered under the Variables tool. Related expectations need adjusting too. `GetValuesForVariables` in the value-help tests should expect the variable itself back (`ZCOUNTRY` with `LowFlag` Variable) rather than a resolved value. The history round-trip should compare against the count the writing context holds, not a fixed 2.

The edge cases are about order and state. Excluding runs after the range is added but marks the first entry, so `DE` must come back with sign `E` while `FR` stays `I`. The range must come back with operator `BT` and high value `US`, and the variable last with `LowFlag` Variable. For the offset, I capture whether `tbiSelOffset` is enabled once the `ZYEAR` variable is marked, and assert on it, rather than only relying on the click to work. For the favourite, the main dialog is cancelled after saving. So the test checks storage, not the returned selections.

The tests should pin down the four returned entries with their signs, operator, high value and variable flag. They should check that the offset yields `ShiftLow` "-1" for `ZYEAR`. They should also reload the user favourites in a fresh context and find exactly one named "Some countries", whose two children start with "Italy".